The reference-book dialog misbehaves. Creating a new book does not reliably give exactly one new, editable row, and saving calls the journal update, so book edits are not committed as books. New books should be created cleanly and saved through the book update path.

The constructor calls ReferenceBookBindingSource.AddNew() so that AddingNew builds the row and stores it in _Reference_BookDataRow, which the filter then reads. The handler probably already adds the row to the table itself and sets e.NewObject. AddNew then tries to add that object to the binding source's list as well. With a DataView underneath, that likely either fails or leaves an extra pending row. The Protocol, Project and Method builders avoid this by calling their AddingNew handler directly with a fresh AddingNewEventArgs. I'll do the same here rather than rework the handler, so all the builders behave alike. The order stays the same: the row is created first, then the filter is set on its GUID.

Separately, the save path calls UpdateReference_Journal() when it should call UpdateReference_Book(), which looks like a copy-paste slip. If the handler fails, _Reference_BookDataRow stays Nothing and the filter line throws, as the existing comment expects. A test should check that opening the new-book form yields exactly one added row, and that saving goes through the book update.